The child form passes bare numbers as figure kinds: 3 to pick the figures listed as wives, and 4 when a newborn is recorded. Readers have to guess what these numbers mean. The call sites should state the kind by name, with the values they pass unchanged.

Today the wife list in ChildControl builds a local `sex = 3`. A comment explains that this value picks the wives, and the local goes to `tribe.FigureInfo.GetFigures`. When a child is born, `AddFigure` gets a literal 4 for the same kind slot, with no comment on what it means. The values are the same kind of code, but they are spelled two different ways, and the local's name `sex` is misleading, because the real sex comes separately from `confm.RandPeopleSex(1)`. I'll use `FigureKind.Wife` and `FigureKind.Child`, cast to int, since both methods still take int. That drops the local and its comment.

The risk is value drift. FigureKind needs a look to confirm that Wife is 3 and Child is 4. If not, the wife list or new children would silently change kind. A test should check that the wife list and newly added children carry exactly the kind codes used before.